When a Pinch enemy touches the player, the knockback sometimes pulls the player toward the enemy instead of pushing them away. It goes wrong on the x axis when the Pinch is to the player's right, and on the z axis when the player is above it. A Pinch should always knock the player directly away from itself, as the Scorpinch already does, so contact reads as a hit and not a pull.

In AIPinch the knockback is built per axis from four sign-based branches. For x, the branch where the enemy sits at or left of the player computes 0.065*(ply.x − this.x)*bounceIntensity, which is positive and points from enemy to player. The branch where the enemy is to the right computes 0.065*(this.x − ply.x)*bounceIntensity. That value is also positive, so it pushes the player toward the enemy. On z, the branch where the enemy is at or below the player computes 0.065*(this.z − ply.z), which is negative and pulls the player back toward it. The comment claims there is one sign convention per axis, but that is not what the x branches compute, and the z convention itself is the wrong one.

I will negate those two expressions, leaving the rest of the per-branch structure alone, and rewrite the comment to say that both axes point from enemy to player. The z branch for an enemy above the player still needs a look, to confirm it matches. The equality case counts as "at or left", so it yields zero either way. The test places a Pinch at (3,0,−2), right of the player and below it. It should assert that one contact gives Player.bounceX below zero and Player.bounceY above zero, and that nothing is logged as an error.